Several debug log messages name the wrong method, which makes device logs misleading when tracing Game Center score reporting. The score-reporting routine logs itself as ReportGameScore(), and the successful-report callback prints its own "GameCenterManager.cs: CallbackReportScore() fn -" prefix twice. Each message should name the method that actually emits it, with the prefix appearing once, so logs can be searched and read reliably.

The reporting method in GameCenterManager sets ScoreNeedsUploading to true and then writes three Debug.Log lines: the value to upload, a "Reporting score … on leaderboard" line when gUserLoggedIn is true, and "User not logged in" otherwise. All three call the method ReportGameScore(). The method is probably ReportLastGameScore, and I should confirm that against its declaration before editing. A mismatched label means searching logs or code for the logged name leads nowhere. In CallbackReportScore, the success message repeats the whole "GameCenterManager.cs: CallbackReportScore() fn -" prefix, which looks like a copy-paste slip. The failure message is already correct.

The fix is to change only the string literals: rename the label in the three reporting messages and remove the duplicated prefix from the success message. No control flow changes. ScoreNeedsUploading is still set before the login check and cleared only on success. I'm not replacing the hard-coded labels with something derived automatically at runtime. That would break with the established "File.cs: Method() fn - message" convention used elsewhere, such as GameDataManager's quality-setting logs, which carry similar mislabelling and get the same correction. There is no behaviour to test here. At most, a check that the log text matches the emitting method name would guard against the same drift in the future.